Signing in with an email code should keep working against the current login API, which does not hand back the account email or a new-user flag. When the fetched device list lacks a companion for this character, sign-in should still succeed, but the user should get a warning that character sync didn't complete, not silent success.

Today AuthenticationManager calls _apiClient.LoginWithEmailAsync. It takes Email from login.Email and builds AuthenticationLoginResult from login.Email and login.NewUser. The client now exposes LoginAsync, and I expect its result carries only a token. So I'll set Email from the email the user typed, inside the same lock where _currentToken and _sessionLoginDate are set. That ordering still matters, because StoreCharacterInfos throws when the token or login date is missing. The result type then shrinks to an optional localization key, and callers probably need updating wherever they read the email or new-user fields.

I put the warning after StoreCharacterInfos, checking CurrentCharacterInfo for null. I prefer that to inspecting the raw infos list, since it reflects what was actually matched and stored. Authentication still completes and NotifyStateChanged still fires; only the returned key differs (L10nKey.AuthCharacterSyncWarning). The L10nKey entry and its English and Chinese strings need adding. A test should pin both cases: a device list with a matching companion returns no warning, and one without it signs in with the warning key. Both cases should leave Email equal to the entered address.